UI tests that drive Mono's file dialogs lock up or fail. Mono's dialog builds thumbnails of the folder's images on a background thread, and when the test answers the dialog while that thread is still running, things break. The automatic dialog handling needs to give file dialogs time to settle before answering them, and again after each answer, so these tests run reliably.

FechaDialogos runs on a timer. On each tick it walks Application.OpenForms and, for every modal form, either lets Responder handle it or records its text in Fechados and closes it. It acts on a file dialog at the first tick after the dialog opens. With Mono, that is while the dialog is still making thumbnails of the folder's images on a separate thread, and that thread locks up or fails. Changing the file type also makes the dialog list the folder again, so acting again straight after an answer has the same problem.

I plan to keep a dictionary of when each file dialog was first seen or last answered, and skip that dialog until a second has passed. To spot a file dialog I check whether it contains a ListView anywhere in its control tree. That is probably more robust than matching the title, since "Save As" is only one of the titles these dialogs use. The entries are never removed, so disposed forms stay in the dictionary; that is acceptable within a test run.

The test's Responder must change to act in steps: set the file type, return True, then come back later to fill in the name. Its combo lookup should search the items for TIFF rather than rely on the combo's current text. The test should check that every type saves without hanging.